The prize distribution test fails before it reaches its assertions. Its setup row for refer.ReferPrizeDistribution uses a column name that the table does not have, so the insert errors out. The seeded data should match the real table. That way the test actually checks that a student sees their prize name, position and distributor name.

The test builds a distributor, a winner row in refer.ReferWinner and a distribution row that links them. It then calls GetReferPrizeDetailsForPrizeforStudent and expects "Pen", "2" and "Gift shop". The distribution insert names the winner link ReferWinnerId, but the table's column for that link is ResultId. The insert therefore fails, and the test never checks anything. The same kind of drift appears in sibling test files, where the seeding points at the wrong schema or table names, such as SMSAPICredential and WishesMember. So this is test data out of step with the schema, not a fault in the business layer.

The fix is to rename the column in the insert and keep passing the winner id as the value. I won't change the query code to fit the test, because the test should seed what production actually stores. The other values stay as they are: StudentId, DistributorId and the distribution date. The assertion on prize name, position and distributor name stays the same. I should probably check whether other tests seed this table with the old column name.